In the CU5816 device initialisation code, the list of relay output types sent with message 52 has a name, `list52`, that only repeats the message number and says nothing about its contents. Please give it a descriptive name so the init sequence reads clearly, with no change in behaviour.

The init sequence builds a list of 65 `RelayOutputType` values, each one copied from `m_CU5816InitDeviceInfo.RelayOutputType`. The nearby comments explain this as 64 relays plus one fire alarm output. The code adds the list to a `MessageBagFC8864` for command 52 and sends it with `SendMessageBagWait` using a 5000 ms timeout. The variable name `list52` only links the list to the message number. A reader cannot tell what it holds without reading the loop. `msgAsk52` already carries the command number, so the list does not need to carry it too.

I'll rename it to `relayOutputTypeList` everywhere it is used: the declaration, the loop that fills it, and the `MessageData.Add` call. The variable is local, so nothing outside this method depends on the name. The count of 65, the values, the message and the timeout all stay the same. Nothing new needs testing. A build, plus confirming the message-52 payload is unchanged, is enough.